On the game watch screen, a refresh can finish off the UI thread, so game parsing and hiding the busy indicator may touch bound state from a background thread. A failed advert unlock also shows the same failure message twice. Both should behave correctly.

In GameWatchViewModel's refresh, the call to _gameWatchManager.GetGameWatchesByFilter is awaited with ConfigureAwait(false). The comment there admits that ParseGames and HideIsBusy can then continue off the UI thread. ParseGames probably fills GameCollection, which is bound to the view, so changing it off the dispatcher risks cross-thread exceptions or stale UI. I drop the ConfigureAwait(false) so the continuation comes back on the captured context. I prefer that to marshalling each later call back by hand. The fetch itself still runs asynchronously. The games view model has the same pattern and gets the same fix.

In the unlock path, the else branch calls _dialogService.DisplayToast with "Unlock failed, please watch entire advert." and then passes the same text to Refresh(msg). Refresh probably shows that message itself, so the user sees it twice. I remove the explicit toast and leave Refresh as the single place that reports it. A test should check that the failed-unlock message appears once, and that the collection updates after a refresh happen on the UI thread.